Two commands, CmdSolidRough and another, each carry their own copy of the logic that moves the picked ZStart/ZEnd override values into the path and then clears them. The copies can drift apart. Both commands should share one consistent behaviour.

After a successful pick, CmdSolidRough reads CamPathResult_ZStartOverride and CamPathResult_ZEndOverride from IxneRaPlugin.Instance. Each value that is present is written into path.ZLayer.ZStart or ZEnd, and only that override is reset to null. The other command repeats this block and even has a comment saying it is the same as CmdSolidRough. I want to move the apply-and-clear step into CmdUtils, next to the pick routine that sets those overrides. Then setting and consuming them sit side by side, and each command makes a single call.

The helper only assigns values that are present, so a missing override leaves the path's existing ZStart or ZEnd untouched. It can reset both overrides to null without any condition, because setting an already-null value to null changes nothing. The cancel path still returns before the apply step, as it does today. The later check of ZInnerRapid against the stock top stays as it is. A test should cover three things. With both overrides set, both path fields take the values and both overrides end up null. With only one set, the other path field is unchanged. With neither set, the path is untouched.